When a requisition that needs no accounts is copied and opened in the add form, the accounts the user types there are dropped on save. A purchasing user's accounts should be stored as the requisition's account lines, so the typed split is not lost.

Today, for a draft or a requisition where MustHaveAccounts is false, DoNotAddAccounts is set whenever _RQERecord is Nothing or its first RqeAcctclass is blank. It only looks at the RQE lines. A purchasing user's accounts are held on the PO lines in _PODRecord, through PodxAtAcctclass. So when a copy of a requisition that waits at a stage approving without accounts gets accounts typed into the grid, the RQE side is still blank. The flag then skips writing the account lines, even though the PO side holds real accounts.

I'll keep the existing skip but require both sources to be empty: either _RQERecord is missing or blank, and also _PODRecord is missing or blank. Checking only element 0 of each follows the existing convention. I won't rework how accounts get written beyond this condition. The test should copy a no-accounts requisition, type a 60/40 split, save, and check that po_req_acct holds LineNo 0 rows for lines 0001 and 0002 with those percents.